Many UI tests in the SGE test suite open a logged-in client session in exactly the same way. Each one builds a thread context, loads the main skin, asserts that the app info loads, and logs in as admin. The same five lines are pasted in many places, so any change to test login means editing every copy. I want a single shared way for tests to get a logged-in thread.

In this test, the ones beside it and several private helpers (Sessao, Abrir, Gravar and others), the same steps appear each time. They build a BrabevexThreadContext over a new session and application context, call LoadStaticSkin with FrmPrincipal, run Assert.NotNull on GetInfo(1, "SGE", "PelsaZa.SGE.Aplicacao", "pt-BR", "1.0"), and call OpenSession("admin", "admin", ""). One file already has its own Sessao() helper for this, which shows the need but keeps the code local to that file. Several of these tests already lean on RegistroTeste for Responder, so I'll put a Logado() there that does these exact steps, assert included, and returns the thread. Each file then gets `using static SGE.Tests.RegistroTeste;` and the bare call. That beats a base class, because the test classes don't share one and a few call sites are static helpers.

Callers that set CustomValue entries such as EmpresaCorrente or SistemaCorrente still do that after the call, so Logado stays with the common part only. Since the behaviour has to stay exactly the same, the existing tests themselves are the check. Any screen that opened before should still open, and the GetInfo assertion still fails fast if the skin doesn't load. The per-file Sessao helper and the now-unused ClientApp/ClientSession aliases go away.